Several places across the client core, the data access layer and the logging adapter hold very different things in a local named `text`: an HTTP reply body, SQL loaded from an embedded resource, a formatted log message. Readers can't tell at a glance what each holds. Each local should carry a name that says what it holds, with behaviour left exactly as it is.

In the REST client core, the method that sends a request and deserializes the reply reads the response content into a local `text`. The send path does the same thing when a call fails, passing that body to `CreateException` along with the method, URL and status code. The name says nothing about what it holds. I want `replyText` in both spots, so the deserialize path and the error path read the same way. In the SQL resource loader the string goes through `ProcessConditionalContent`, so `sqlText` fits. In the logger adapter it is built from the formatter or `state` and then passed to `TraceErr`, `TraceWarning` and `TraceMsg`, so `message` fits.

This is a pure rename of locals. The null check on `response.Content`, the `string.IsNullOrEmpty` fallback to `default`, the cancellation token, and the disposal of the response as the exception leaves the `using` block all stay the same. The only thing I have to watch is catching every use inside each scope so nothing still points at the old name, and the compiler will flag any I miss. No new test is needed. The existing tests for empty replies, failed calls carrying the body, conditional SQL processing and log output should keep passing unchanged.